In the device check's LAN input, a colour temperature typed below the colour table's first entry but still within the slider's limits is a problem. An example is 1100 K when the slider minimum is 1000 K. Such a value makes the colour lookup throw. The value is not passed on, and the swatch does not update. The value should be sent as typed, and the swatch should show the warmest table colour.

The colour lookup in Common.Controls.ColorTemperature2RGB walks the table keys in ascending order. It keeps the largest key that is not above the input as the lower bound. Above the last key, both bounds end up on the last key, and its colour is returned. Below the first key, idMin stays -1, so the indexer throws KeyNotFoundException. This probably breaks the slider's handling before OnTwChange fires. The NewLib.Controls copy has the same gap with iLow. The fix is to treat the low end the same way the high end is treated. After the loop, if the lower bound is still negative, I set it to the upper bound, which is the first key. The existing zero-difference check then returns the first colour without dividing by zero. I prefer this to clamping at the slider, because the slider's limits are allowed to go below the table's first entry.

Both copies need the fix, and their comments need updating. The test sets the slider's Minimum to 1000 and sets the value to 1100 through the numericValue control. It checks three things. OnTwChange receives exactly 1100. The colorSelected swatch shows the colour for 1194, the first key. NewLib gives 1100 the same colour as 1194.